A Silverlight sprite image with several frames always shows and measures its first loaded texture. Selecting a different frame through ImageIndex, for example after AddImage, changes nothing on screen, and Size still reports the first texture's dimensions. When the collision shape is a circle, the collision points are also computed from the frame being left, not the one being selected. Frame switching should display the chosen texture, and both Size and circle collision should follow it. This is needed for animated sprites and for collisions that stay correct.

Right now Load puts the loaded texture in a private _texture field, and the image's Source is set from it only once. Size reads _texture directly. The ImageIndex setter rebuilds the circle collision points and only afterwards calls base.ImageIndex. So even when the textures live in TextureList, nothing reads the selected one: Size, the rendered image and the collision points all stay tied to the first texture, and the points lag one frame behind. The WM5 drawable has the same ordering bug in its setter, so I'll correct both the same way.

The fix is to treat TextureList plus ImageIndex as the single source of truth. Load should add its texture to TextureList, the same as AddImage does. That gives index 0 a texture, and Texture, which probably resolves TextureList[ImageIndex] in the base class (I still need to confirm that), returns something valid from the start. Size then reads Texture instead of _texture. Render reassigns _image.Source from Texture every frame rather than keeping the value set at load time, so a frame change takes effect on the next draw. In the setter, base.ImageIndex has to be assigned before the points are rebuilt, so Size already reports the new frame. I'm keeping _texture because Load still uses it to set up the image. Dropping _texture and caching per index would be larger than needed.

Edge case: when TextureList is empty, the setter already skips the point rebuild, so Size is never read there. The tests should pin down two things. After AddImage and selecting index 1, Render shows TextureList[1]'s source. With 10-pixel and 30-pixel frames, selecting index 1 gives circle points reaching 15, matching the 30-pixel frame.